The parameter of ServerGS.WaitingForServerToLoadScene, and the local that feeds it in LobbyState_StartGame, are both called `ids`. They hold a list of PlayerMatchInfo objects, not identifiers, so the code misleads readers. The names should say what the data is, with no change in behaviour.

WaitingForServerToLoadScene takes a List<PlayerMatchInfo> named `ids` and copies it into the PlayersInfo field of a GS_MatchInfo packet. It then sends the packet ReliableOrdered. In LobbyState_StartGame the list is built by calling GetPlayerMatchInfo on each lobby player. It is stored in a local also named `ids` and passed both to MatchInfoHolder.SetMatchInfo and to WaitingForServerToLoadScene. Someone reading either method would expect plain player IDs and might try to put numbers there. I'll rename both to `playersInfos`, which matches the packet's PlayersInfo field that the value ends up in.

This is a pure rename. The parameter type, its position, the ToArray conversion and the send call all stay as they are. A call site that passes arguments by position won't notice. C# named arguments would break, so I still need to check other callers for `ids:`. Nothing about the behaviour moves, so the existing build and match-start flow are enough to check it. No new test is needed.